In the InsertarDatosCajetin command, the local variable that holds the manual title-block form is named `contenido` ("content"), which misleads readers into thinking it holds data instead of a dialog. Rename it so the command reads clearly. Behaviour must stay exactly the same.

The Ejecutar method behind the InsertarDatosCajetin command creates a FormularioCajetinManual inside a using declaration. It shows the form modally and returns early unless ShowDialog yields DialogResult.OK. Otherwise it passes the form's DatosCapturados to InsertarDesdeFormulario. The variable holding that form is called `contenido`, which suggests the captured content rather than the window itself. That is confusing right next to DatosCapturados, which really is the content.

I'm renaming it to `formulario`, matching the type name and the InsertarDesdeFormulario call. I considered reading DatosCapturados into its own local first, but the current flow is already short. The variable is used only in this method, so the three references are the whole change: the using declaration, the ShowDialog check and the DatosCapturados access. The cancel-on-anything-but-OK comment and the disposal order stay as they are. No behaviour changes, so no new test is needed beyond the build succeeding.